Client code cannot create a new element of a registered type and attach it under a parent. Today it has to assemble the element's raw data by hand: a fresh ID, the parent's ID, the registered type key and a child number. When an element is moved to another parent, the parent/child lookup keeps the old relation. Element classes also want to be registered under a type's name without spelling the name out. Wanted: creating a typed child is one safe call, reparenting keeps the lookups right, and registration by type works.

The table already keeps m_elementTypesRev, which maps a class to its registered key, and a running m_nextID. It builds elements only through the internal CreateInstance(ElementData). So I want a public generic CreateInstance<T>(parent, name) that does four things. It rejects a T that was never registered with NotSupportedException rather than producing an element with no type key. It takes the next ID and sets PID to 0 for a root or the parent's ID otherwise. It numbers the new child one past its last sibling, and then delegates to the existing path. For numbering I take the last of the siblings' Number+1 from GetChildren<Element>(). With no siblings this gives 0. It relies on children coming back ordered by Number, which the Element docs promise, though I should confirm GetChildren really sorts that way. A root keeps the default number.

Reparenting needs a counterpart to the master-reference update. UpdateParent removes the element from the old parent's set if that set exists, creates the new parent's set if needed, and adds the element. The Element.Parent setter goes through SetParent. I still need to check that the setter path calls this and passes the old PID correctly.

On XElementAttribute, adding a constructor that takes a Type would remove the implicit parameterless one. So I declare that one explicitly to keep plain [XElement] usages compiling. The Core.Common import looks unused here and can go, pending a build check. Tests should cover these cases: numbering after existing children and with none, root PID 0, the exception for an unregistered type, the child sets before and after a move, and the attribute's Name coming from the type.